The Spanish academic-vocabulary introduction test class no longer compiles. It still points at the old location of the language enum, and its base-class reference is ambiguous now that the activity lives in its own namespace. It needs to build again and keep registering for the Spanish run-all automation mode.

Test_VocabularioAcademicoIntroduccion tags itself with AutomationMode for TestModes.RunAll using Common.Language.Español. It inherits from a bare VocabularioAcademicoIntroduccion. The language enum is now reached through QuaviTix.Language, as the sibling test classes (VocabularioComico, MeetNewSounds, MisPrimerosLibritos) are being switched to as well, so Common.Language probably no longer resolves. The bare base name is also a problem: the activity class sits in a namespace of the same name, so the identifier probably binds to the namespace rather than the type. I qualify it as VocabularioAcademicoIntroduccion.VocabularioAcademicoIntroduccion, which matches how Test_MisPrimerosLibritos and Test_VocabularioComico name their bases.

Adding a using alias would also work, but the namespace-qualified form keeps this file consistent with its siblings. The RunPanel attribute and the toTest flags stay as they are. The remaining test files that still use Common.Language need the same edit and should get a look. The main check is that the project compiles. Beyond that, the automation registry should still list this test under RunAll for Español.